The UAV rifle script imports the System namespace only so that it can fully qualify Unity's Random. This is clutter. Clean it up so the file relies on UnityEngine alone and reads like the rest of the weapon code, with no change in spray behaviour.

Right now the file opens with `using System;` alongside `using UnityEngine;`. Both namespaces define a `Random`, so the spray code in `UAVRifle` has to spell out `UnityEngine.Random.Range` to avoid an ambiguous reference. As far as I can tell, nothing else in the file needs `System`. I still need to scan the rest of the class for types like `Math`, `Action` or `Serializable` before I drop the import. If none turn up, then once the import is gone, plain `Random.Range` resolves to Unity's version without ambiguity.

The alternative is to keep `System` and add a `Random` alias. That would keep an import nobody uses just to fix a problem it causes, so removing it is simpler. Behaviour stays the same. `_spray.x` and `_spray.y` still come from the same call with `-_accuracyOffset` and `_accuracyOffset` as bounds, so the only check needed is that the project compiles and the spray looks unchanged in play.